Two bugs in the gameplay inventory. Saving copies the combined pistol state into the persistent inventory, so a pistol picked up only during the current stage gets persisted too early. Spending several bullets at once removes only one. Both should behave correctly so the saved state and bullet counts stay right.

Right now Save writes inventory.gotPistol from gotPistol. That is probably the combined view across the persistent inventory and the temporary one. So a pistol held only in temporaryInventory leaks into the persistent record whenever Save runs, even though the stage is supposed to merge it later. SpendBullet also ignores its amount parameter. It decrements once, from temporaryInventory.bullets if any are left, otherwise from inventory.bullets.

For the pistol, I keep the persistent flag as whichever is true: the persistent flag itself or internalGotPistol. A pistol in the temporary inventory then stays there until the stage merge. For bullets, I loop amount times and repeat the existing choice each time. This draws temporary bullets first and falls over to persistent ones partway through a multi-bullet spend. I still need to check whether internalGotPistol is actually the persistent-side state. Tests should pin down that Save leaves a temporary-only pistol out of the persistent flag. They should also cover spending more bullets than the temporary stock holds, checking that the remainder comes out of the persistent count. Persistent bullets can still go negative, because nothing guards that.